Several comments in the server proxy class say things the code does not do. Two call-site comments warn that `stringInfo` is a plain string that could be swapped with the customer id or search text without a compile error, but `stringInfo` is not a single string. The XML doc for `ReteriveDOReturnProduct` says it returns delivery return orders, while the method returns return products. These comments should describe the code as it is, so maintainers are not misled. Runtime behaviour must not change.

I am cleaning up comments across the proxy classes. In this file, the comment before the `ReteriveADNJobOrder` call warns that the customer id and `stringInfo` are both strings, so a swap would go unnoticed by the compiler. The comment before `ReteriveSemiAutoJobNo` says the same about customer id, search text and `stringInfo`. Elsewhere `stringInfo[0].ToUpper()` is called, so `stringInfo` is an array and not a single string. I still want to confirm the parameter type in this file. If it is an array, putting it in a string slot would not compile, and the warning is wrong.

I am not adding a new warning about array types. I am taking out the false part and keeping what is still true. The `ReteriveADNJobOrder` comment now only says that status and the error array are passed through unchanged. The `ReteriveSemiAutoJobNo` comment keeps the real point: `stringCustomerID` and `stringExpression` are both strings and depend on their position. Paging values are still sent unchecked.

The `ReteriveDOReturnProduct` summary and returns tag say "delivery return order". The method name and purpose are about products, so I am changing both to "return products". This is probably a copy-paste slip from a related method.

None of this touches executable lines, so the argument order and the Close/Abort handling stay as they are. The other proxy files get the same kind of cleanup. That covers stale "would still compile" warnings in the list-of-values calls and a corrected note about the method without a finally block. It also covers clearer local names such as `objParameters` and `invalidOperationException`. No test can check comment wording. The build succeeding with identical call signatures is enough.